The Anklager brain's stage-to-state mapping no longer matches the shell's state and drive vocabulary. It still refers to states called Swarming and Gazing, and to a drive called Ground. None of these are in the current set, which is Dormant, Observing, Suspicious, Stalking, Enraged, Witnessing, Protecting, Judging, Attacking and Recovering.

The brain needs to line up with that set. An Angry target should make the shell stalk. A provoker should send it into judging. Ordinary stage-driven decisions should carry the stage drive. Each decision must resolve to a state that actually has a behaviour installed.

The brain currently builds every decision from a few places. The default `_current` is Dormant with no actor. The provoker branch produces a state called Swarming with the Judgement drive. The per-stage switch maps Suspicious to Observing, Angry to Gazing, Furious to Enraged, and FinalJudgement to Judging or Enraged depending on `BlastReady`. The root fallback returns Observing or Dormant. All of the non-provoker decisions are tagged `AnklagerDrive.Ground`. The shared state enum has neither Swarming nor Gazing, and since behaviours are indexed by the state byte, any state outside that set has no behaviour to run. The drive name the rest of the code uses is `AnklagerDrive.Stage`. For example, the heard-scene investigation check compares against Stage where it used NoChange before. So this file is probably out of step rather than wrong in its logic.

I'm keeping the structure and only renaming to the vocabulary that exists. Angry becomes Stalking, which fits: the watcher paces already include Stalking, and it sits between Suspicious and Enraged in the ordering. The provoker goes to Judging. That is the only state that expresses a deed-driven verdict, and it matches its Judgement drive. I considered adding a separate "provoked" state, but judging is what a provoker deserves, and a new state would need its own behaviour slot in the install order.

Every Ground becomes Stage. That includes the test in `Outranks`, where anything other than the stage drive counts as a deed drive that nothing interrupts. That test has to keep the same meaning under the new name, and so does the `_heldWithoutSubject` escape. The default decision stays Dormant, which is byte 0, consistent with the enum's note that Dormant is the default.

A few things need attention. `InvestigationYieldsTo` relies on ordering. An Angry target's decision is now Stalking with the Stage drive, and because Stalking is ordered after Suspicious, it still interrupts an investigation. Other references to the drive or to the old state names, such as the behaviour table in AnklagerAI, probably need a look too.

Tests should pin down the following:
- a present provoker yields Judging with the Judgement drive;
- an Angry target yields Stalking with the Stage drive;
- FinalJudgement switches between Judging and Enraged on `BlastReady`;
- the initial decision is Dormant/None/Stage;
- `Outranks` refuses while the current drive is not Stage.